The gauntlet "beat monster" achievement counts the wrong thing. Progress is tied to setting up the next gauntlet enemy rather than to actually defeating one, so it probably also counts an enemy the player never beat, such as the first one. Progress should grow by exactly one each time the player wins a gauntlet fight, so the achievement reflects real victories.

Today `AVAchievementManager.Instance.AddProgressToAchievements(AVAchievementID.AchievementType.BeatGautletMonster, 1)` runs at the end of the routine that spawns a gauntlet enemy, right after `LinkUIToMonsters()` and `gauntlettLevel++`. That routine describes "a new enemy appeared", not "an enemy was beaten". If it also runs for the opening enemy of a gauntlet, which still needs a look, the player gets credit before winning anything. The moment of victory is clearer where the battle ends: in gauntlet mode the win paths set `CurrentTurnPhase = TurnPhase.GauntlettNewEnemy`.

So I am moving the progress call into each place that sets that phase under `if (this.gauntlett)`. There are three such branches, probably for different ways a fight can end. Each one needs the call, or some victories go uncounted. Non-gauntlet wins in the `else` branches stay as they are. I am not using the phase setter or `gauntlettLevel` as the trigger, because they are tied to spawning. A test should check that starting a gauntlet gives zero progress and that each win adds exactly one.